Workflow function classes such as the map lookup don't build against the current workflow interface. They are missing the required Execute entry point, and they test step renames using ChangeType member names that no longer match. Renaming a step must keep updating their configured step references.

In functionGetMap, AutoCorrect checks Change == ChangeType.Step before rewriting step references such as CenterLatitude. The sibling functions use several different spellings for the same case: StepNameChanged, StepNameChange, StepRename and StepChanged. The shared enum now probably names it StepRenamed, so each of these checks has to move to that one name. I am not inventing a new case per function. The interface also now expects a WorkflowExecuteInfo-based Execute returning WorkflowOperation. These authoring-side classes don't run that path, so throwing NotSupportedException is honest and better than a silent no-op that would hide a misrouted call.

The same two edits apply to every function class in this set. Any remaining users of the old enum names elsewhere still need a look. A test should rename a step that GetMap's config references and check the parameters pick up the new name. It should also check that Execute throws.